Where the connection counts for the outline and shadow spin boxes are raised, every assignment to Maximum and Value carries an explicit cast to decimal. The casts add noise to a block that is already mostly comments, and they hide the fact that the connection constants can be assigned as they are. These assignments should read plainly, with no change in the values or behaviour the user sees.

Right now this branch sets OutlineSizeUpDown.Maximum to Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION and its Value to Main.DEFAULT_NR_OF_CONNECTIONS_WITH_ACCELERATION. It does the same for ShadowSizeUpDown, using DEFAULT_NR_OF_CONNECTIONS_THROUGH_PROXY as the Value. Each of these goes through a (decimal) cast. C# converts every integral type to decimal implicitly, so if the constants are integers, or are made decimal, the casts do nothing. No other file changes alongside this, so I still need to look at how the constants are declared. If any of them is a double or float, dropping the cast will not compile. The provider.set call already passes DEFAULT_NR_OF_CONNECTIONS_WITH_ACCELERATION without a cast, and that call stays the same.

I am only dropping the casts. I am not adding a helper or reshaping the block. The ordering comment still holds: Maximum has to be raised before Value, or the NumericUpDown throws, and that order stays. A test should check that after this branch runs, both controls' Maximum equals the maximum-connections constant. It should check that each Value equals its matching default, and that the stored NumberOfConnections equals the acceleration default.